The cargo and passenger load strategy enums treat MANUAL/AUTOMATIC and ORDERED/AUTOMATIC/RANDOM as separate strategies, but the AC6 format and the aircraft viewer know only forward/backward (plus sorted for passengers). The alternate names should mean the same strategies everywhere, so conversions agree.

Today CargoStrategyType has four distinct members (AUTOMATIC, Backward, Forward, MANUAL), although the AC6 flag only says forward (Y) or not. PaxLoadStrategyType has six distinct members for what are really three strategies. Code mapping between these and the AC6 writer or the viewer enums can therefore treat MANUAL as something other than Forward. I make the extra names aliases: MANUAL = Forward, AUTOMATIC = Backward for cargo; ORDERED = FORWARD, AUTOMATIC = BACKWARD, RANDOM = SORTED for passengers. The same aliasing goes into the viewer load-strategy enums and the holding-rule enums, so names keep parsing while the number of distinct values matches the format. I prefer this to a mapping layer because every existing name keeps compiling.

Numeric values shift (Forward is no longer 2), so anything persisting these as integers probably needs checking. Switches listing both an alias and its target now have duplicate case labels and must be merged. ToString on an aliased value may return either name. Tests should pin that each alias equals its target and that forward/backward round-trips through the AC6 flag.